The TympStar reflex code uses throwaway local names that say nothing about what they hold. These are `tmpData` for the first item of the reflex group, `tmpPoints` for the converted peak points, and `temp` for each threshold message built in the queue loop. Readers have to trace each assignment to learn what the variable is. I'd like these locals renamed so each name states its meaning, in line with the similar renames going into neighbouring facades. This is purely a readability cleanup: the produced messages, field values and fallbacks must stay exactly as they are today.

Right now the reflex setup takes `reflexGroup.Items.FirstOrDefault()` into `tmpData` and returns early if it is null. It then reads `StimulusEar`, `OnTime`, `OffTime`, `Stimulus` and `Pressure` from it into the instance fields. Inside the per-item loop, `tmpPoints` holds the result of `PointConverters.ConvertPoitsToList(reflexData.Peak)`, which is then mapped through `ToReflexPoint` with nulls filtered out. In the queue-building method, `temp` is the `ReflexThresholdMessage` built for each `dataG` before it is added to `commonQue`. None of these names carries meaning. `tmpData` is especially misleading because the method works with several kinds of "data", while this variable is specifically the first item of the group.

I'll rename them to `firstItem`, `peakPoints` and `message`. `firstItem` matches the name the tympanometry facade is getting for its own `FirstOrDefault()` result, which keeps the two facades readable side by side. I considered collapsing the single-use `message` and `peakPoints` locals inline. I'm keeping them as locals because inlining changes the shape of the loops and makes them harder to step through in a debugger. A plain rename keeps the change mechanical.

Scoping needs care. `firstItem` is declared at method level. The foreach variable is `reflexData`, and `point` and `intensity` are inner locals, so the new names don't collide with anything nearby. `peakPoints` is scoped inside the loop body. `message` lives only in the queue loop, but I still need to check that no field or property called `message` in that class would be shadowed confusingly. I also have to catch every use of `tmpData`, including the later assignments to `activatorStimulus` and `pressure` further down the method. Missing one would fail to compile, not misbehave, so the compiler backstops me. I'm leaving the misspelled `ConvertPoitsToList` and the `offtime` field alone, since renaming members would reach other files.

Behaviour doesn't change. The null-item early return, the clamps on `stopdBHL` and `clickRate`, and the intensity-unit choice all stay the same. The existing tests that build reflex messages from a group should keep passing untouched. If there's a test that checks onTime/offTime, stimulus and pressure come from the first item and that each peak point keeps its item's intensity, that's the one that pins this down.